The header tests leave two things unchecked. One is the guidance message shown after a staff code is entered. The other is the calendar picker on the start-date field. Coverage is wanted so that regressions in the prompt text, or in how a day picked with Home is written back and where focus goes next, get caught.

The existing header test enters a staff code into txtTanto, moves on to txtBiko, and checks only the name label, for a known code ("2") and an unknown one ("9"). Nothing checks what the function-key panel's message, CntFP.mcntFPstrMsg, says once focus lands on the remarks field. I add an assertion that it reads "備考を入力して下さい。" right after the first entry, the same way a grid test checks its own prompt after a cell edit.

The date field's calendar is a modal dialog, so the test can't click it directly. I queue a response in Answers that presses the button tagged with 2026-12-20. Then I send Home to txtSDate and pump messages so the dialog opens and closes. The test should pin down two results: the text comes back formatted as "2026/12/20", and focus moves on to txtTanto. Matching on the button's Tag, rather than its caption, keeps the test independent of how day buttons are labelled.